The film clamp's screw type cannot be recorded with a procedure today because there is no scalar identifier for it. It should be stored alongside the clamp geometry, so results and procedures keep which screw type was used and later analysis or review can read it.

This class is a flat list of public static Guid fields. Each field is the fixed identifier for one procedure or instrument scalar, such as MotorControlCmd or CntrlMotorCurrFreqG. Nothing in it covers the film clamp screw type, so a step generator has no stable ID to pass to AddScalar. I add one more static Guid field named FilmClampScrewType and put a short doc comment on it saying it belongs with the geometry. I keep the same public static form as its neighbours rather than making it readonly, so the class stays consistent.

The value must be new. I still need to search the project to confirm no other field already uses this GUID. If it collided, ScalarManager2 would report the ID as already known, and the registration would be skipped without any warning. Whatever code registers the scalar probably stores it as a double through the new two-argument AppendScalar. That code still needs a look to confirm the screw type really maps to a number. A test should check that the ID is unique across the class and that a generated procedure carries the scalar next to the clamp geometry values.